In this view, typing into any text box is impossible: after layout settles, keyboard focus jumps back to the checkbox, often after every keystroke. The checkbox should still get focus by default, but users must be able to edit text fields without focus being taken away.

ArrangeOverride queues a call to checkbox.Focus() on the Dispatcher at ApplicationIdle, and it does so on every arrange pass. Typing in a TextBox can trigger re-layout, so another arrange happens, the queued callback runs once the app is idle, and focus is pulled to the checkbox in the middle of an edit. The idea of focusing after layout is fine. The unconditional call is the problem.

I could move the focus call to a one-time Loaded handler. But the existing comment says the callback runs on every arrange pass, and that may be meant to re-assert focus after layout changes, so I'd rather keep that behavior. The smaller fix is to check Keyboard.FocusedElement inside the callback and skip the focus call when it is a TextBox. Checking at callback time, not at arrange time, reflects where focus really is when the call would happen. That needs System.Windows.Input. Other editable controls, such as a ComboBox or PasswordBox, would still lose focus, so that may need a look. A test should confirm that focus stays in a TextBox across re-layout and that the checkbox still gets focus when no TextBox has it.